When a CD/DVD export is prepared but the server no longer has the volume's zip file, nobody checks what the client does when it tries to download that volume. We need test coverage for this case. The download should return nothing, so nothing gets burned, and the user should see the "error downloading volume for export" message. Without a test, a regression could silently burn an empty or broken disc or fail with no explanation.

The export tests run against a real test server with a MediaExportServiceHandler writing into a temp folder. A timer closes any modal form and records its caption in `modal`. That is too little here. A message box carries its text in child controls, not in the form's Text, so asserting on the localized error string would fail even if the box showed it. I'll make the closer record a flattened string: the control's Text followed by each child's text, recursively, with "|" between them. The existing tests that check `modal` probably compare against a caption, so they may need a look if they use exact equality.

For the new test, I build a CDDlgController for John's study and call PrepareLocalVolumes with the same parameters the other tests use. I take the single burn job's BurnJobRef, then delete every zip directly in the server's "mediaexport" folder. That simulates the server losing the volume without mocking anything. The test should pin two things. DownloadVolume returns null, so the caller has nothing to burn. The recorded modal text contains LR_ERROR_DOWNLOADING_VOLUME_FOR_EXPORT from the language resources. Using Contains rather than equality lets the message include extra detail. One thing still needs checking: the closer timer must fire while DownloadVolume blocks on the dialog.